The host's text output and commands fall short in three places. The board printout does not show how far each power has charged, so a text-only session cannot tell when a power is ready. On the map screen nothing is printed about the store panel, even when it is open. The drag command presses and releases an element but sends nothing in between, so elements that react to dragging (begin, move, end) never respond. Finally, the usage notes at the top still describe the stats receiver as opt-in, although it now starts by default. All four need fixing.

Today the board status prints one summary line with location, level, mode, score, moves, time, stars and state, and then the tile rows. Nothing in it tells me about powers, but the board already keeps them: `gc.currentBoard.getPowers()` holds each power with its `type` and `progress`. I want a separate `[powers]` line right after the summary. It lists each power's type with its progress turned into a percentage through `Mathf.RoundToInt(p.progress * 100)`, which assumes progress runs from 0 to 1. I print the line only when the count is above zero, so levels without powers look exactly as they do now.

For the scene status I print `[scene]` and then either `MapScene.Status()` or the older scenes' status. The store panel sits on the map screen, and its state needs its own line. I add a status call for the store panel and print its text only when the loaded level is "MapScreen" and the result is a non-empty string. Matching with `is string store` also copes with a null result, so a closed or missing panel prints nothing. I keep it apart from `MapScene.Status()` rather than folding it in, because the store is a separate component and it reads more clearly as its own line.

The real gap is in `Commands.DragObject`. It finds the object, calls `InputFeed.Press` and the object's `IPointerDownHandler`s, then runs four frames while moving the feed along a lerp toward the target. After that it releases and calls the `IPointerUpHandler`s. No drag interfaces are ever called, so a component built on `IBeginDragHandler`, `IDragHandler` or `IEndDragHandler` sees a press and a release but no movement.

I keep the existing approach of calling handlers directly on the named object with `GetComponents`, instead of routing through raycasts. That matches how pointer-down and pointer-up are already delivered in this method. The order follows what the event system normally gives. Begin-drag comes right after pointer-down, at the start point. `OnDrag` fires at each of the four interpolated points, just before that step's frame, so the handler and the input feed agree on the position. End-drag comes after pointer-up, at the target.

One limit stays: only components on the named object itself get these calls, not its parents. A handler placed on a parent still won't see the drag, and I should check whether any store or map element depends on that. I also update the doc comment to name the drag handlers.

The header comment is now wrong. The boot scene's receiver start-up defaults the port to 0 when `ANALYTICS_URL` is unset. So the receiver runs on 127.0.0.1 unless posts are pointed elsewhere, and `STATS_RECEIVER` only picks its port. I rewrite the comment to say that.

A test should drag an element that counts begin, drag and end calls, and check that each fires in order with the final drag position at the target. Another should play a level that has powers and check that the `[powers]` line appears with percentages, and that it does not appear on a level without powers. On the map, the store line should appear only when the panel has something to report.